In ActivateQuiz, the second parameter is named stopAction even though it is a Func<string>, just like its partner startFunc. The name suggests a different delegate type and reads inconsistently. It should follow the same naming convention, so the start/stop pairing is clear to readers.

ActivateQuiz takes two delegates of the same type, Func<string>. It waits on BaseOnLine, stops any current _activeQuiz, and on failure raises OnBusinessFailed. It then records a new ActiveQuiz built from the stop delegate. The first parameter is called startFunc but the second is called stopAction. "Action" hints at a void-returning delegate, which this is not. So the name misleads about the type and breaks the symmetry with its partner. I'm renaming it to stopFunc and updating its one use, where it goes to the ActiveQuiz constructor.

This is a pure rename with no behaviour change. The summary comment already speaks of "its stop function", so it needs no edit. Callers probably pass the argument by position. If any call site uses a named argument stopAction:, it would stop compiling, so I'll search for that. No new test is needed beyond the existing build and tests passing.